The resource-level fast-finish prompt is hard to follow because its methods reuse vague local names. "num" means the gold cost in two methods and the reward item id in another, "text" holds the resource name, and "list" holds star conditions. Anyone checking that the price shown matches the price charged, or which reward item is counted, must trace each variable to learn its meaning. The locals should be renamed to describe what they hold, with no change in behaviour. Displayed text, charged cost, requests and analytics events must stay exactly the same.

Today `UpdateUI` picks a resource label by level id: "经验" when `_data.Id` is 1002, "银币" otherwise. It stores the label in `text` and formats it into `ContentUpperLbl`. It then computes the fast-finish cost from `RESOURCE_LEVEL_FAST_FINISH_COST` scaled by `_remindCount` over `RESOURCE_LEVEL_LIMIT_COUNT`, stores it in `num`, and writes it to `CostGoldLbl`. `Invoke_Commit` recomputes the same expression into its own `num`, compares it with the user's gold, and passes it on. The shortfall goes to the buy-gold screen, the cost goes to `ReqPassLevel`, and the same value is reported to the Gold_Use event. `ReqPassLevelCallback` reuses the name `num` for something else entirely: the reward item id, 5 for level 1002 and 2 otherwise.

The problem is readability, not behaviour. One name, `num`, means a gold amount in two methods and an item id in a third. The comments already stress that the displayed and charged figures must match, and that check is easier when both are visibly called a cost. In the callback, `num == 2` reads like a count test when it is really asking whether the counted item is the silver item. The star-condition collection built from `StarConditionsArr` is just called `list`.

So I'll rename by meaning. `text` becomes `resourceName`. Both cost variables become `cost`. The callback's `num` becomes `itemId`. `list` becomes `starConditions`. `gold`, `rewardHudNum`, `starConditionsArr` and `hudBuyGoldOrSilver` already say what they hold, so I'll leave them. Each renamed variable is local to its method, so nothing outside the file can refer to it, and no other file needs to change.

The code suggests a bigger cleanup. The cost expression appears twice, and one shared helper would make a mismatch between display and charge impossible. I'm not doing that here. A pure rename is easy to review as behaviour-neutral, while changing how the cost is computed or shared deserves its own review. The same goes for the float arithmetic, the int cast and the division by the limit count. The existing comments cover those, and the rename leaves them unchanged. Any change to them belongs in a separate, deliberate piece of work.

The main risk in a rename like this is a missed or crossed use. For example, a leftover `num` in the callback, or `cost` used where `itemId` was meant. Because each method declares its own local, a missed use would fail to compile rather than silently use a different value. That makes compilation a strong first check. I also need to keep every use in argument order: the cost goes to `ReqPassLevel` after `_remindCount`, the shortfall `cost - gold` goes to `SetData`, and `itemId` is both the filter in the reward loop and the first argument to `OpenPanel`.

A test should pin down the observable behaviour before and after. For level 1002 and for some other id, it should check that the upper label says the right resource. It should check that `CostGoldLbl` shows the same truncated value that `Invoke_Commit` sends to `ReqPassLevel` and Gold_Use. It should check that when gold is short, the buy-gold screen receives exactly the shortfall and no request goes out. Finally, it should check that the callback sums only rewards for item 5 or item 2 as appropriate, and sends Silver_Get only in the item-2 case.